Boot currently stalls while reading configuration. Several tables (battle.json, goldInfo.json, gemcost.json, monster.json, buffinfo.json, skilllevelinfo.json, the endless_* tables, posWeight.json, and a group of shop, notice, arena and battle-pass tables) have no row definitions, so they cannot be read and the config-read-done flag is never set. Battle settings such as gold per tick, grid-open cooldown and the monster speed-up stages cannot be derived. All of these tables should load at boot. Endless mode should also build each wave's enemies correctly from the enemy id column.

The file already holds one class per table. Each class implements tabledata with a getid() and a static CreateFromJson that walks a JSON row by position. It keeps an index counter and converts each cell through GameUtils.GetString plus int.Parse or float.Parse, or through GameUtils.GetIntList, GetStringList and GetReward for list and reward cells. The tables I need (battle, goldInfo, gemcost, monster, buffinfo, skilllevelinfo, endless_port, endless_enemy, endless_buff, posWeight, and the shop, notice and battle-pass group) have no such class. The load sequence therefore cannot finish them, and everything that reads from them has nothing to work with.

I am following the existing pattern exactly rather than switching to a reflection-based mapper. Every loader in the file is hand-written and positional. The rest of the code probably calls CreateFromJson by convention. A second mechanism would make the file inconsistent for no gain. I still need to check how the loader maps a file name to a type before I rely on that convention. Column order matters, so each factory must read fields in the order the JSON file stores them. I am writing that order into each class summary, notably the eighteen columns of endless_port and the ten of endless_buff, whose target_type and buff_effect lists carry packed meaning.

Several tables (monsterskill, arena, notice, fuckword, store, storearea, scoreshop, donateshop, donaterule and the three battle-pass tables) are not consumed by any gameplay I am touching yet. For those I read only the id column. Reading is by index, so any trailing columns are ignored and the rows still load and register. Their real fields can be modelled when a feature needs them.

Types need care in a few places. monster.hp and speed, endless_port b_hp and b_speed, and endless_enemy hp_rate and speed_rate are fractional, so they use float.Parse. coin columns and times stay int. goldInfo.time and buffinfo.last are milliseconds. battle carries a string key, an int value and a string list (strvarr). The speed-up stages are probably parsed out of that list as colon-separated entries, so a malformed entry must be logged and skipped rather than aborting the whole load. endless_port.drop goes through GetReward, and evolution_lv is the final column.

Once endless_port has real enemy_id values, a bug in the endless wave builder surfaces. It decides between a single enemy entry and amount separate draws by testing the row's id, which is always positive, instead of enemy_id. That branch has to test enemy_id > 0, and its comment has to say so. Otherwise rows meant to draw random enemies would look up a nonexistent enemy.

The tests should boot a scene holding ManagerRoot and assert that the read-done flag is set and that 36 tables are registered. They should also check the derived values: GOLD_ADD of 10, GOLD_TIME of 2000, GRIDOPEN_CDTIME of 3, two speed-up stages with their time and scale values, battle row 23 having value 5, and the tower max level. For endless mode, they should check the max level and evolution_lv per level, and the newbie variant with its different max level and a negative level on the first row. A second test should reload battle with a malformed SpeedUpFrist entry. It should confirm that "SpeedUpFrist 数据格式出错了." is printed, that only the second stage survives, that buildtime feeds GRIDOPEN_CDTIME as 7, and that loading still completes.